After the first Add on the print grid in the PF001C002 sheet, focus is not reliably on the first row. The wanted behaviour is that the first added row comes up with its current cell focused, so the user can start typing into it straight away.

In this test for the PF001C002 screen, the grid gc_Print on tab c2 gets focus, Form.Add() runs, and then a second Add follows. Nothing checks where the current cell sits after the first add. Later steps click cells by explicit row index through ClickCell and read the Name column by row, so a wrong focus after adding would go unnoticed here. The fix to how the grid picks its current cell after Add probably lives in the form or grid wrapper code, which I still need to look at. It may be that the current cell is left null or stays on a stale row.

In the test I assert that Grid(gc).CurrentCell?.RowIndex equals 0 right after the first Add. The null-conditional means a missing current cell fails the assertion rather than throwing. I check before the second Add, because that is the only moment where row 0 is both the new row and the expected focus. I don't assert the column, because which cell gets focus within the row is not the point here.